Toggling the assistance panel open and closed several times before the first page has loaded sends a new request each time. Duplicate first-page entries can then land in the list. Opening the panel should fetch the first page once. If that fetch adds nothing, a later open should try again.

When the panel becomes active, the toggle method slides Root with DOMoveX and calls UpdateAssistanceList whenever _active is true and pageNo is 1. pageNo only goes up inside the response callback, once items have come back. Until then, every reopen passes the same check and starts another request for page one. Each reply can append its own copy. I could gate on canUpdateList, but the scroll paging already owns that flag. Mixing the open trigger into it seems likely to tangle the two paths. Instead I'll add a separate bool, firstPageRequested. It is set when the open fires a request, and the condition also checks it.

The edge case is a first reply that adds nothing. In that case pageNo stays 1, and the flag would block every future open. So in the callback's else branch, when pageNo is still 1, I reset firstPageRequested so the next open retries. That branch pairs with the check for whether items were added. I probably also need to look at whether a failed request reaches this callback at all, because if it doesn't, the flag stays set after an error. A test should open, close and reopen quickly and expect a single request. After an empty reply, reopening should issue a new request.